The option chain row can't remember the simulated (paper) order on its option, whether its strike is tradable on this side, or the option's ticker. The chain control needs to set these when it makes a row and read them back later, so it can show the paper order's side, amount and product type in the position column.

Today the row only carries its put/call flag (PutCall, 1 for a put) and a State that WaitCellDefinition uses to blank cells. The chain control sets up the row but has nowhere to keep the paper order for the option, so the position column has nothing to draw from. It also can't tell per row whether the strike trades on that side or which option ticker belongs to it. I'll add a settable Paper property of type Trading.Orders.PaperOrder over a private field, plus Enabled and OptionTicker as auto-properties. I'm keeping the row as a plain holder because the control already owns how rows are built, rather than having the row look these up itself.

Edge cases: Paper may stay null when there is no paper order, so whatever renders the position column still needs a look to make sure it tolerates null. Enabled defaults to false and OptionTicker to null until the control sets them. I use a global:: qualified name for Trading.Orders.PaperOrder, probably because a name inside the OptionTrading namespace could otherwise shadow it. A test should check that values set on the row read back unchanged.